When a CategoryService instance is asked to reload with forceReload, it does not reliably see category master plugins that another service instance has saved to the database since it loaded. A forced reload should return exactly what the database currently holds, so that callers relying on it get current data.

Right now the reload path builds an MDDataTableHelper for the category config table and another for the config master plugin table. It calls UpdateDataTable on each, and the comment there says the forceReload callers depend on what that helper does. I'm not confident UpdateDataTable pulls in rows another writer has added. I still need to check what it does against the database. Switching to FillDataTable brings its own risk. These tables have no primary key, so a fill on top of the existing rows would append every row again and produce duplicates. So I'll Clear each table before calling FillDataTable. That gives a clean snapshot and avoids trying to merge rows with no key to match on.

The test should load two services from the same database, seeded with the Bridges to BridgePlugin row. The second service saves Culverts to CulvertPlugin. Then the first calls GetAllCategoryMasterPlugins(forceReload: true). The result should have exactly two entries, Bridges and Culverts. The exact count is what catches both failures: a missing new row and rows duplicated by the fill.